Boolean settings read from the ini file only accept the words "True" or "False", in any case. Some settings need other word pairs, for example Yes/No or On/Off, and today there is no way to read them through the usual helpers that show a message box when a value is missing or invalid. The wanted outcome: callers can give their own true and false words for a mandatory or optional boolean setting. The validation message should name those words. Existing True/False callers must keep working unchanged. Optional integer settings with no range limits also need a simple way to be read.

Right now getBooleanFromIniAndShowMessageBoxes reads the value with readIniValueAndShowMessageBoxes and returns true early in the paths shown. Otherwise it compares the value against the literals "True" and "False" with OrdinalIgnoreCase, sets target when one matches, and calls showIniValueMessageBox with "IniValueNotBoolean" when neither matches. The two accepted words are hard-coded in the comparison and in the message arguments. The public mandatory and optional wrappers just forward to it. So the only way to accept another pair of words today would be to copy the whole read-validate-warn logic.

I'll make the pair of words parameters of the private helper, trueString and falseString, and use them wherever the literals were. That covers the match, the assignment and the message. The existing public wrappers will pass "True" and "False" explicitly, so their behaviour and their signatures stay exactly as they are. I'll then add overloads of getSingleMandatoryBooleanFromIniAndShowMessageBoxes and getSingleOptionalBooleanFromIniAndShowMessageBoxes that take the two words. I prefer overloads to optional parameters because every current call site keeps compiling against the same signature. Another option would be to have callers read a string and compare it themselves, but then each caller would need its own warning text, and the point is that the "IniValueNotBoolean" message stays uniform.

On edge cases: matching stays case-insensitive for the custom words too, and I'll write that in the doc comments. If a caller passes the same word for both, the value always maps to true. That is a caller mistake, and I won't guard against it here. Because the message now receives the caller's words, the user sees the words that are actually accepted rather than a misleading True/False. Whether the "IniValueNotBoolean" text formats those two extra arguments the way I expect still needs a look.

While I'm in this area, I'll add getSingleOptionalIntFromIniAndShowMessageBoxes. It forwards to getIntFromIniAndShowMessageBoxes with mandatory false and the bounds int.MinValue and int.MaxValue, so it matches the existing mandatory int wrapper without range limits. The new ini settings that go with this work probably rely on it, along with the dotted-string splitting helper being added elsewhere.

Tests should check several things. A default wrapper still accepts "true" and "FALSE" and rejects "yes". A custom pair such as "Yes"/"No" sets target correctly in any case. A value outside the pair returns false and reports the custom words in the message. An absent optional value leaves target untouched and returns true. The optional int reader should accept negative and large values, and it should leave target untouched when the key is missing.